When a listener removes itself from `Cool.EventDispatcher` while `DispatchEvent` is running, dispatch breaks. The list changes during the loop, and the other listeners may never get the event. Listeners should be able to unsubscribe from inside their own handler, and every listener registered when dispatch starts should still be called once.

`DispatchEvent` in `Cool.EventDispatcher` runs a foreach directly over `m_List`. If a handler calls `RemoveEventListener` on itself, the list changes under the enumerator. Probably a List enumerator then throws on its next step. At best the loop skips the next listener. In either case the listeners after the first get nothing. The fix I want is to loop over a snapshot, `m_List.ToArray()`, so that removals during dispatch do not touch the loop. The weak-reference message dispatcher already copies its subscriber list before looping, so this keeps the two dispatchers consistent. One edge case remains: a listener removed mid-dispatch by some other listener will still get this event from the snapshot. I accept that for now.

The test builds the dispatcher by reflection from the assembly that holds `FileLog`. It adds two listeners whose private `OnPing` counts calls and then removes the listener itself. It dispatches `OnPing` once and asserts that each listener was called exactly once. This pins down both that there is no failure and that no listener is skipped.